Two online job tests each carry their own copy of the "other game's side": a nested callback class that remembers the host it met and reads the packets it is sent, plus a private sequence counter and Send helper that pack a packet and send it to the host. The colosseum test's copy only picks out the host's Connect packet, as raw bytes. The other test's copy keeps every event packet, decoded. Keeping these copies in step is error-prone, and the next online test would make a third. I want one shared helper that both tests use, with no change in what either test checks.

Today the colosseum end test defines a nested Gladiator class. It derives from OnlineSession.QuietSide and implements INetworkMgrCallback. On channel 1 it walks the batch: a count byte, then packets from buffLocation + 3. It finds each packet type by reflection, reading its size from Size(), and keeps the raw bytes of the first Connect packet as hostHello. The coop test has a Joiner class that does nearly the same walk on its EVENTS channel, but it decodes every packet with FromBytes and stores it in a received list. Its type lookup also accepts names with no "Packet" suffix. Both tests also hold a ushort sequence and a Send method that runs the packet through NetworkMgr.SendBuffer, calls ReadBuffer with ++sequence, and sends through their own NetworkMgrPlayFab on the game thread.

The cause is plain duplication. The two readers already differ in small ways, and a third online test would copy one of them and drift again. The coop test's Joiner is the more general of the two, because it keeps everything on the event channel. So I'll move it into OnlineSession next to QuietSide as an internal class. I'll put Send on it as well, and it will take the NetworkMgrPlayFab to send from. With that, the sequence counter and the host live together on the side object. The shared version checks channel == 1, which matches the coop test's EVENTS constant. OnlineSession then needs System.Collections.Generic and ProjectMage.Networking imports.

I could have had the shared class keep raw bytes, as Gladiator did, so that the colosseum test's byte patching stays the same. But the colosseum test is the only one that wants bytes, and only for the Connect packet. It is simpler to take the decoded ConnectPacket from received, serialize it back into a buffer of hostHello.Size() bytes with ToBytes, and patch there. The patch writes the name length 9 at index 8 and the UTF-16 name "Gladiator" from index 9. It then goes back through ConnectPacket.FromBytes and side.Send on channel 1. This relies on ToBytes producing the same layout the host sent, which is probably the case if FromBytes and ToBytes mirror each other. Worth a look if the test fails at the name check.

Edge cases. Gladiator stopped walking once it had the hello. Joiner keeps appending, so received grows through the whole match, which is harmless. Reading received from the test thread while the callback appends could race, so the Connect lookup goes through GameRun.Do, while the wait loop only checks Any. Send still needs the host to be set, and both tests already wait for side.host != null first. Each test owns its own side instance, so each has its own sequence count, as before.

Both test files need editing. The nested classes, the sequence fields and the private Send helpers go, and each side field becomes the shared OnlineSession.Joiner, made readonly. Every call site passes its own manager and the channel explicitly: other with 1 in the colosseum test, joiner with EVENTS or UPDATES in the coop test.

The test change is a refactor, so the existing assertions are what pin it down. The gladiator must appear active, remote, named "Gladiator" and with a live character. The match must reach Combat. The kill must land in PlayerKills[0] and not against the gladiator. In the coop test, the host's CharacterAdd packets must be collected and the guest's update must move it to 2800. If all of these still pass with the shared helper, the move kept each test's behaviour.